Zooming with the mouse wheel feels wrong. Each scroll step shrinks or grows the view by a straight share of the scroll amount, so zooming in and then out by the same amount does not return to the same view, and a large scroll can push the factor to zero or below. Zoom should scale smoothly and symmetrically, about 10% per notch, in the drawing and in the export preview alike. Dragging an object should also stop panning the drawing, and the zoom-selection box should start hidden.

Right now the scroll branch of Update calls SetZoom with CurrentZoom * (1f - scroll * ScrollSpeed). That factor is linear, so a scroll of s and then -s multiplies the zoom by (1 - s)(1 + s), not by 1. Once scroll * ScrollSpeed reaches 1, the factor is zero or negative, and only SetZoom's clamping, which I still need to check, holds it within MinZoom and MaxZoom. If I use exp(-scroll * ScrollSpeed) instead, the factor is always positive, opposite scrolls cancel exactly, and a 0.1 notch works out to about 10%. I'll update the ScrollSpeed comment to say that. The export preview's wheel handler in ExportModeManager uses the same linear formula, so it has to switch to the exponential one too, or the two places will zoom differently.

While I'm in this file, Start finds PenCanvas and ShapeTool with FindFirstObjectByType. Since they are probably children of this drawing, GetComponentInChildren ties them to this drawing and not to any other copy in the scene. Start should also hide zoomSelect. Dragging should not turn into a pan while InteractingObj is set; that check only blocks a pan from starting, and a pan already under way continues. A test should scroll 0.5 at zoom 300, expect 300·e^-0.5, and check that the drawing point under the pointer stays put after a drag and then a zoom.